Some AutoSync tests pass or fail depending on which tests ran before them. Rows that earlier tests leave in the shared test database's terminalsync and sync tables leak into later tests and corrupt their assertions. Each affected test should start from a clean queue so results stay reliable in any order.

RowsABranchReceivesAreQueuedForItsTerminals inserts a terminal and promoqty rows, then checks what ends up queued for terminals. It never clears terminalsync first, so anything a previous test left behind counts toward what it inspects. The propagator test that runs PropagateData for saleshead at outlet 11 and head office 10 has the same problem with the sync table. Both use the shared TestEnvironment.Database, so state carries over between tests.

The simplest fix is to empty the relevant table at the start of each test. For the first test I prepend a DELETE FROM terminalsync to the setup SQL that already exists. For the second I run DELETE FROM sync just before the try block, after the propagators and node factory are built. A shared per-fixture reset would be broader, but I'd need to check what other tests expect before wiping everything, so a local delete is safer for now. I should also check whether the existing finally blocks already clean up after these tests. If not, other tests may still see leftovers, which is worth looking at next. The tests should assert only on rows they create themselves.